The Add/Edit Term form, like the other setup forms, still reads and writes terms through the generic parameterised query helpers. It should go through the same academic-data access path as the rest of the academic setup screens, so term data stays consistent with them.

Right now the form loads termname and weight with ParamTable when ID is above zero. On save it runs either an INSERT or an UPDATE through RunParams, passing the trimmed name, the numeric value and ID. The parameters are positional, so the INSERT simply ignores the third one. The other setup forms (classes, series, sections, periods, sub-subjects, departments) are being moved onto the academic helpers AcadTable and AcadRun. Leaving terms on the generic helpers would probably split where this data is read and written.

I am only swapping the helper names. The SQL text, the parameter order and the dt.Rows.Count guard all stay as they are, and OK is still set only when the write returns true. I would rather not rewrite the queries. I still need to confirm that AcadRun returns a Boolean and accepts extra unused arguments the way RunParams does. A test should check that editing an existing term shows its saved values and that both the insert and the update paths save and close the form.